Assigning null to the Austellungsdatum_Datum date text property, or to the second date text setter that works the same way, throws an exception today. A null value should be ignored like any other non-matching text, so the stored date is left unchanged and the caller keeps working.

Both setters pass the incoming string straight to regex_date.IsMatch. Only when that succeeds do they try a de-DE TryParse. The comments say non-matching text is silently ignored and the stored date stays unchanged. Null breaks that promise, because Regex.IsMatch throws ArgumentNullException on a null input. A serializer or mapper that hands over null for an absent element would therefore crash instead of being ignored. The fix is a null check ahead of IsMatch in both setters. The short-circuiting && keeps the rest of the logic exactly as it is.

I am not turning null into a reset of the date. The documented rule is that rejected input leaves the value alone, and null should fall under that rule. Empty or whitespace strings already fail the regex, probably, so they need nothing extra. Tests should set null on each setter, expect no exception, and check that the earlier date is kept. A valid day.month.year string should still parse as before.